The gutter enums are referenced under names that differ from file to file. The gutter cross-section shapes and the catalog choice on a gutter link go by short names in some places and longer ones in others. The validation code that works out and checks gutter cross sections still uses the old short shape names and the old catalog name for gutter links, so it no longer matches the renamed members. It should use the same member names as the rest of the calculation code, and it should keep validating trapezoidal, conventional, parabolic and catalog gutters exactly as before.

This validation code makes two kinds of decision about gutters. First it picks where the cross section comes from. If gutterLinkGutterType equals GutterLinkGutterType.CatalogGutterType, it sets bIsCatalogGutterType and reads the catalog gutter ID. Otherwise it falls back to the catch basin or the link's own fields. Then it switches on the gutter shape in three places: the cross-section extraction, the user-defined shape validation, and the catalog reference validation. In all three it uses GutterShapeTypeEnum.Trapezoidal, Conventional and Parabolic, and in the two validation switches each case sends the work to its own routine, such as ValidateUserDefinedConventionalGutterData or ValidateTrapezoidalCatalogGutterReferenceData.

Those members are being renamed so that every gutter value carries the Gutter suffix. The shape values become TrapezoidalGutter, ConventionalGutter and ParabolicGutter, and the link catalog value becomes CatalogGutter. The dynamic input creator is moving to the same names, including GutterPhysical_GutterShapeTypeEnum and InletGutterTypeEnum. This file still uses the old names, so it will not compile against the renamed enums. The fix is to point each comparison and case label at the new member. The branch bodies stay as they are.

I could keep the old names as aliases with the same underlying values. I would rather not. Two names for one value invite a switch to list both, which the compiler rejects as a duplicate case label. They also keep alive the inconsistency this rename is meant to remove. One name per value, used everywhere, is simpler.

The rename must not change behaviour, so a few things need checking. I have to confirm that the renamed members keep their underlying integer values. These enums are probably persisted or mapped from stored data, and a shift in values would quietly send gutters to the wrong validator. I also need to search for the old names used as strings, in Enum.Parse, ToString comparisons or serialization, because the compiler will not catch those. Each switch has cases I am not touching, such as the branch that ends just before the conventional case in both validation switches. They have to keep working. I should also check whether this file ever handles the V-shaped or irregular shapes, since those members are being renamed in the input creator as well. Any remaining reference to an old member name anywhere in the project will show up as a build error, which makes the rest of the sweep easy to find.

A test should confirm that a gutter link with the catalog type still takes the catalog path and reads the catalog gutter ID. It should also check that each of the trapezoidal, conventional and parabolic shapes reaches its matching user-defined and catalog validator. Finally, the cross-section extraction should produce the same depth-spread curve for each shape as it did before the rename. Feeding a stored model through validation and comparing its notifications with the earlier output would catch any change in values.